The SmartSense model refers to BACnet engineering units by its own names, such as Celsius, DEG_FAHRENHEIT, PARTS_PER_MILLION and Humidity. The Units enum has no members under those names, so that code cannot resolve them. The enum should accept these names and map each one to the matching BACnet unit code.

The Units enum in the Units namespace names BACnet units by number, for example PascalUnit = 53, LuxUnit = 37 and CO2Ppm = 96. The SmartSense model uses different names for several of these units. I want to add those names as aliases with the same numeric values. That keeps every existing member and value as it is, and the enum does not need a translation table. VB allows duplicate values in an enum, so Celsius, UnitCelsius and DEG_CELSIUS can all equal 62. CarbonDioxide and PARTS_PER_MILLION can share 96 with CO2Ppm, and IlluminanceInLux can share 37 with LuxUnit. The delta units are easy to swap, so I have to check them: Celsius difference is 121 and Fahrenheit difference is 120.

The aliases come with one side effect. ToString and Enum.GetName on a value that has duplicates can return any of the names. Any code that prints or round-trips unit names probably needs a look. Other enums in the project get matching aliases for SmartSense names, for example MeasurementSystem and InstructionGenerationMode. A test should check that each alias equals the intended BACnet code, with 62, 64, 120, 121, 90, 96, 29 and 37 as the values to pin.